Asking for permissions without a staff id, or asking for a staff member's departments without a role, should simply skip that filter. Today the first comes back with an exception instead of rows, and the second fails. Both should return the unfiltered results.

In the permission lookup that takes role, department and staff id, the staff filter probably only goes into `Condition` when a staff id is given. The `@staffid` parameter, though, is always added through `AddWithValue`. The department lookup does the same with `@role`. When the value is a C# null, SqlClient treats the parameter as not supplied and the query fails, even if the SQL text never uses it. The first method catches that failure and reports it in `StrException`, so the caller gets no rows.

I pass `DBNull.Value` when the value is null. The call stays unchanged and the parameter stays declared. Adding the parameter only when `Condition` uses it would also work, but it would duplicate the branching that builds `Condition`. A test should call `SelectPermission("审核", "所有", null)` and check that `StrException` is null and that every row for the role comes back. It should also check that `GetDepartment("s1", null)` returns that staff member's departments.